Each of the four platform recycling blocks in PlayerMove sets up two throwaway locals before repositioning its platform. The locals have unrelated, confusing names (tester, date, datedate, lose, lost), which makes the blocks hard to read and compare. Tidy these blocks so each one reads plainly. Behavior must stay exactly the same: a random x in the same range, and y raised by 12.

Right now, when engel1 through engel4 drop to or below playerUnMesh's y, each block picks a random x from Random.Range(-2.77f, 0.7f), saves the platform's current y in a local, and sets the position to a new Vector3 with that x and the saved y plus 12. The logic is identical in all four blocks, but the locals are named differently each time: engel2X/engel2Y, tester/tester2, date/datedate, lose/lost. Most of these names say nothing about what they hold, so a reader has to check each block to confirm they really are the same. The simplest fix is to inline the expressions straight into the Vector3 constructor and drop the locals. I thought about renaming them consistently instead, but they are each used only once, so inlining is shorter and just as clear.

Behavior should not change. Random.Range is still called once per block. The y is read before the assignment, because the constructor arguments are evaluated first. The comment about the 12-unit spacing stays with engel1. A check should confirm that a recycled platform lands exactly 12 above its old y, with x still inside the same range.